The wolf card's stat text hardcodes the wolf's health (200), bite damage (25) and lifetime (30s). If any of those values are tuned in the wolf's own code, the card keeps showing the old numbers. The card should always show the real values.

Right now the card's stat list builds three lines from literals: 200f for wolf health, 25f for bite damage and 30f seconds for lifetime. The cooldown line already reads WolfSummoner.Cooldown, so the card mixes live and copied numbers. Whenever someone retunes the wolf, the three copied numbers silently drift. The cooldown line shows the better form: read the value from where the gameplay defines it, so one edit updates both behaviour and text.

I'll point health at WolfHealth.MaxHealth and bite damage and lifetime at WolfBehavior.BiteDamage and WolfBehavior.Lifetime. This assumes those are static members readable from the card; I still need to check they exist that way and are the numbers the game actually uses. The "F0" format and the "s" suffix stay as they are. A test should check that the card text matches those fields rather than fixed strings.